The performance dashboard sizes its splitter by asking the counter list how tall it wants to be, but the list offers no clear, working way to report that height. The counter grid should report a height that shows its column headers and every counter row without scrolling. The dashboard can then size the panel to fit its contents, within its existing cap.

AdjustSplitterPosition in the performance plugin takes a height from PerformanceCounterList and caps it at a third of the form height. The list needs to compute that height from the grid itself, and the call site should use a readable name instead of the unclear method_1. I compute the row height from gridView1.RowHeight when it is positive. Otherwise the grid is auto-sizing, so I fall back to the row font height plus ConnectionConstants.RowPadding. I handle the header the same way, using ColumnPanelRowHeight and the HeaderPanel font. The total is one header plus rowHeight times provider.Count, plus Padding.Vertical and a small allowance of 4 for the border. I derive the fallback from the fonts rather than hard-coding a pixel value, because the row font follows TreeFontSize and can change.

With an empty provider, only the header height, the padding and the allowance of 4 remain, which is reasonable. While I am in this file, I cast store.Options.TreeFontSize to float so the Font constructor that takes a float size is chosen explicitly. That setting's type probably needs a look. Tests should check that the result follows this formula for a known row count, both with an explicit RowHeight and with auto-sizing. They should also check that the dashboard still caps the result at a third of its height.